When a Material List add, update or delete is cancelled in its Before handler, the form reference kept in TemporaryForm is never released. This happens on an exception, or when CanDelete refuses a delete. The form is unfrozen and the user sees the message, but the COM reference stays alive. Repeated cancellations leak these references. Every cancelled Before path should release the form. Successful operations should keep their current behaviour.

In this handler, OnFormDataAdd and OnFormDataUpdate (the Before side) catch exceptions, unfreeze TemporaryForm and call SetBubbleEvent(false, ...). They do not release the form. The delete Before handler unfreezes the form in its finally block on every path. When CanDelete is false, it cancels and returns early, and the finally still runs. Comments in the sibling handlers say the form is released in the After handler, for example OnFormDataDeleteAfter. A cancelled bubble event probably means that After handler never fires, so nothing releases the form. The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) wherever the Before handler cancels.

For add and update, the only cancelling path is the catch, so the release goes right after SetBubbleEvent. Delete is harder. There are two cancelling paths, and only one of them is an exception. The finally runs on every path, including the success case, where the After handler still needs the form. I will track a local cancelled flag. I set it before the early return in the CanDelete branch and also in the catch, and release in finally only when it is set. I set it before the return so that the finally sees it.

The sibling Material List handlers have the same structure and need the same edit. Tests should check that each cancelled add, update and delete releases the form exactly once. They should also check that a successful delete does not release it in the Before handler.